The headless runner's "drag" command only sends a press, one drag delta and a release. NGUI drag-and-drop code that reacts to the start and end of a drag, or to where the drag is dropped, never fires. That makes it impossible to script dropping one object onto another. Users want an optional target path on "drag" so a scripted drag can be released over a chosen object.

Right now the drag handler finds the object at PATH and sends it OnPress true, then OnDrag with the DX/DY vector, then OnPress false. NGUI's camera sends more than that during a real drag. There is an OnDragStart before the first movement and an OnDragEnd before the release. Drop logic usually asks UICamera.hoveredObject what lies under the pointer at release, and nothing sets that here. So components that rely on those events or on the hovered object see nothing. I add OnDragStart after the press and OnDragEnd before the release, using the same SendMessage with DontRequireReceiver so objects without handlers stay unaffected.

For the target, I treat an optional fourth token as a path and resolve it with Find. When the token is missing, the target is null. I set UICamera.hoveredObject to that target just before OnDragEnd and the final OnPress false, then clear it afterwards so later commands don't see a stale hover. I still need to check how Find behaves when the path is bad, since a null target just means dropping over nothing. The header comment also needs updating for the new syntax. A test should check that a drag with a target reaches the target's drop handling, and that a drag without one still behaves as a plain drag.